The stock info edit dialog refers to its open modes ("c" new, "u" edit, "r" view), its error-log key, and its button image folder and file names, but none of these values is declared anywhere the dialog can reach. So it does not build. Those values need to be available to the dialog so it compiles and behaves as frmStockInfo expects.

frmStockInfo_edit compares mOperation against mode names, tags its save errors with a registry-style key name, and loads save and cancel images from a path under the program folder. The declarations behind those names are missing, so the class does not compile. The values must match what frmStockInfo writes into mOperation: "c" for new, "u" for edit, "r" for view. The log key should read "StockInfo", and the images should be "\Images\save.png" and "\Images\cancel.png" under the program folder. I probably need to check that those files actually exist there.

I am declaring them as private constants inside the class rather than adding a shared module. The sibling forms (frmStockInfo, the filter dialogs, the inventory profit list) each keep their own private constants the same way. A shared module would risk name clashes between forms that use different values under similar names. Because the mode strings are duplicated, a test should open the dialog from frmStockInfo in each of the three modes and check the right behaviour. It should also check that a failed save logs under "StockInfo" and that both button images load.